When a service's TXT record has an entry containing an escaped space ("\032"), the list of TXT entries comes back wrong: entries are cut at the wrong place, later entries are garbled, and parsing can fail. Each entry should come back whole and correct, with escaped spaces shown as real spaces, and every following entry should be unaffected.

Today the `ServiceItem` constructor and the `txtRecord` setter both replace "\\032" with a space across the whole raw TXT record before storing it. But `getTXTArray` treats `m_TXTRecord` as a length-prefixed sequence: it reads the character at `i` as a length, takes that many characters, and jumps ahead by `len + 1`. The length prefixes probably count the escaped form, so turning four characters into one shortens the data under every prefix. After that, `Substring` reads past the entry, the next "length" lands in the middle of text, and a call can run past the end of the string. This fails as soon as one entry holds an escaped space.

I will store the record exactly as received and apply the replacement to each entry only after it has been split out, the same way the full name is cleaned. Doing the replacement anywhere before the split cannot work, because the prefixes must match the raw text. One side effect is that the `txtRecord` getter now returns the raw string with escapes left in, so code that reads it directly still needs a look. A test should build a record whose first entry contains "\\032", with its prefix counting the escaped length, followed by a second entry. It should check that both entries come back correctly and that the first shows a real space.